When a player tries an action without enough warfunds, the app gives no clear message explaining why the action failed. Players should see a simple error dialog saying they lack the warfunds to perform the action, consistent with the other error dialogs.

The dialog factory switch already builds an ErrorDialog with mApplication.FetteDotEng for several cases, such as the no-war-joined case, and calls PrepareForText with a fixed message before returning it. Insufficient warfunds has no case there, so if the activity asks for that dialog nothing meaningful appears. I am adding a NOT_ENOUGH_WARFUNDS case, id 7, that follows the same pattern with the text "You do not have enough warfunds to perform the action." Reusing ErrorDialog rather than building a dedicated dialog keeps the look and the dismiss behaviour the same as the other errors. The comment beside the no-war-joined case says its dialog is removed by the same OK handler as ERROR_DIALOG, and this one probably needs that too.

Several things need a look before this is done. The constant must be declared with value 7 without clashing with existing dialog ids. Whatever reports a funds failure, probably the server response handling, has to show this dialog. The OK handler may need to remove it. A test should pin down that requesting id 7 yields an ErrorDialog carrying exactly that message.